Setting up this image processor goes wrong for deep channels: with a 32-bit channel, the maximum pixel value comes out as zero instead of the real ceiling. The defect table can also be smaller than the range of indexes used to read it. Both should work for every supported image.

_MaxPixelValueLong is stored as a long, but today it is computed as an int shift, 1 << ChannelDepths[0]. C# masks an int shift count to five bits, so a depth of 32 shifts by zero. That gives 1 - 1 = 0, and the signed halving then keeps it at zero. Doing the shift on a long literal keeps the value in 64 bits, so depth 32 gives 2^32 - 1 and the signed case gives half of that. A depth of 64 would still wrap, because a long shift is masked to six bits. I should check whether such a depth can reach this point. A test should pin unsigned and signed results for depths 8, 16 and 32.

_defects is sized by this.C, but it is probably indexed by values running from 0 up to E inclusive. When C is not larger than E, the highest index reads past the end. Sizing the array to E + 1 covers that whole range. I still need to confirm how C and E relate and that every writer and reader of _defects stays within 0..E. A test should set E to a value of C or more and check that no out-of-range access happens.